The singleton accessor on NotificationController is written as a static auto-property with a private setter. We want it brought in line with the style being applied across the project's other managers, such as SoundManager. Outside code should keep reading Instance exactly as before, and behaviour should stay the same.

Right now Instance is a static auto-property with a private set. Awake assigns this, and OnDestroy clears it only when the stored reference is still this object. The aim is purely structural. I want an explicit private static field that Awake and OnDestroy write directly, and a public Instance property that only has a getter returning that field. I don't want a public field or a GetInstance method, because both would change how callers reach the singleton. Keeping the property name and read-only shape means no call site needs to be touched. SoundManager gets the identical treatment so the two managers stay consistent.

I have to keep the guard in OnDestroy, so it compares the field against this before nulling it. Otherwise a stale instance being destroyed would wipe out a newer one that set itself in its own Awake. A test should check three things. Instance returns the component after Awake. It becomes null after that component is destroyed. And destroying an older instance leaves a newer one in place.